Several identifiers in the Form1 partial class are misspelled. There is the interupt field, the octabe and tempsharp parameters of Pianopressprocess, a local called massage, and methods named LinkLuancher, LinkLuancher2, shorcutrename and autopargescalesettingbyfilename. The misspellings make the code harder to search and read, and they make the intent less clear: tempsharp actually holds an accidental. The goal is to correct these names everywhere they are declared or used, including comments and the tests that read the interrupt flag by name through reflection. The application's behaviour must stay exactly the same.

The Form1 partial class has a number of misspelled names. The play-interrupt flag is declared as interupt, starts true, and is checked at the top of Pianopressprocess so that incoming notes are dropped. Pianopressprocess takes octabe and tempsharp and uses them to build the setbuffer lookup key and the piano button name. The sharp-to-flat branch compares tempsharp to "#". Elsewhere there are LinkLuancher, LinkLuancher2, shorcutrename, autopargescalesettingbyfilename, and a local string named massage that is passed to setingmsgrichTextBox. None of this is broken, but the names are misleading and hard to find by search.

I want a pure rename with no logic change. I'm renaming tempsharp to accidental rather than sharp, because the value is passed straight into the Accidental field of the Note given to ToFlats, and playnotesonly passes key.Accidental into that position. The new name says what the value is. octabe becomes octave, interupt becomes interrupt, and massage becomes message. LinkLuancher and LinkLuancher2 become LinkLauncher and LinkLauncher2, shorcutrename becomes shortcutrename, and autopargescalesettingbyfilename becomes autoparsescalesettingbyfilename. I'm not touching other odd names such as setingmsgrichTextBox, leftocta or Pianopressprocess. Changing those would widen the scope, and some of them may be tied to designer-generated controls.

Because Form1 is split across several partial files, each rename has to reach every declaration and call site. That covers the field declaration, playnotesonly (which sets, clears and checks the flag, and whose doc comment names it), the key handler that calls shortcutrename for each octave shift, the label click handlers that call LinkLauncher, LoadSetFromSelectBtn_Click, and the instrument-loading paths that await the parse method. The compiler will catch any method or field reference I miss.

The compiler will not catch reflection. The tests read the field with host.Field<bool>("interupt"), so those string literals must change too. Otherwise they would fail at runtime, or worse, quietly stop exercising the flag. I'll also fix "interupt" in comments so that a text search for the old spelling comes up empty. The setbuffer key is built from the values, not the parameter names, so lookups are unaffected.

For tests, the existing ones already pin down the interrupt behaviour. interrupt is false right after a click and true once play finishes. It is set when Piano Make hasn't built the keyboard. Two clicks toggle it back to true, after which only "e4" has sounded. Once their field name is updated they should pass unchanged, which confirms the rename preserved behaviour. A sharp note still mapping to the flat button, as in D# 4 to pianoeb4, is worth keeping covered, since that is the branch where the renamed parameter feeds ToFlats.